The tree builder for the expression grammar looks up child nodes by hard-coded numbers such as 10, 30, 60, 120, 130, 140, 150, 230 and 360. Comments next to the lookups explain which rule each number stands for. If the rule enum is renumbered, for example after the grammar is regenerated, these lookups quietly target the wrong nodes or find nothing, and the comments become wrong too. Every child lookup and every rule-id map entry should follow the rule enum directly, so that the builder stays correct when ids change. Behaviour for the current numbering must not change.

Right now each Build method in this parser finds its children with calls like GetFirstChildOfType(30) and FirstBrotherWithType(10). The static maps such as DicTernaryExpressionCo, DicBinaryExpressionL and DicTermId pair those same literal ints with EQExpPeg values. The only link between a number and its rule is the doc comment, for example "30 is Expression2, 10 is Expression" or "BasicExpression (60), operator is id 130". Nothing checks that the number and the enum member agree. If EQExpPeg is regenerated with different values, the maps will have mismatched key/value pairs and the lookups will search for the wrong node type.

That failure would be hard to spot. The lookups chain, so BuildTernaryExpression does co.FirstBrotherWithType, and BuildBinaryExpression and BuildUnaryExpression follow the same pattern. A wrong id usually gives a null and then a NullReferenceException one step later. Sometimes a wrong id happens to match a different node type, and the builder returns a wrong tree without any error.

The fix is to derive each id from the enum: (int)EQExpPeg.Expression2, (int)EQExpPeg.Expression, (int)EQExpPeg.UnaryOperator, (int)EQExpPeg.BasicExpression, (int)EQExpPeg.Operator, (int)EQExpPeg.Number, (int)EQExpPeg.STRING_CONTENT, (int)EQExpPeg.BOOL_KEYWORD and (int)EQExpPeg.ID. The map keys use the same casts, so key and value can never drift apart. I considered adding named int constants, but that would bring back the same duplication in a new place, because the enum is already the single source of truth. A cast is enough, provided these enum members really have the values the literals had. I believe they do, given the existing comments, but I should check EQExpPeg before relying on that. With the numbers gone, the comments that restate them go too. I will reword them by rule name and keep the behavioural notes: right nesting of a + b + c, the operand being searched only after the operator, and the quotes being excluded from Literal.

The behaviour must not change. Right now a missing Expression2 child throws NullReferenceException rather than ArgumentNullException, and the "as Expression" casts can yield null. Both stay exactly as they are, and the comments about the null behaviour still describe them accurately, so I keep those comments, only naming Expression2 instead of id 30 in the first. Only the way the ids are written changes.

The same hard-coded pattern exists in the QLS builder, with keys like 460, 230, 440 and 110 cast to (object) EQLSPeg values, so it gets the identical treatment there. The QL parser settings are also written as raw casts, (EncodingClass)0 and (UnicodeDetection)2. Those should use their named members, EncodingClass.unicode and UnicodeDetection.FirstCharIsAscii, for the same readability reason. The QL and QLS parsers each define their own NodePrinter, and they are identical. Those copies can go in favour of a shared one, with a using for ObraRen.QExp.Parser added in each file. Before deleting them I still need to confirm that this namespace provides a NodePrinter with the same constructor and GetNodeName.

For tests, I would parse a ternary, a unary, a right-nested binary chain, a parenthesised expression, a number, a string literal, a boolean and an identifier. Each test should assert the built element types, their child wiring and the trimmed text values, such as a Literal without its quotes. These should pass unchanged before and after the edit. A useful extra check asserts that each map's key equals (int) of its value.